The "become stronger" power panel shows one row per part, but each row holds only a bare number. The player cannot tell which number is the overall, mount or wing power. Each row should name its part next to its power, e.g. "Mount: 20", using the localized text.

Right now PowerPanel fills each pooled UILabel row with resp.powers[i].power.ToString(). It uses the part id only to name the row's GameObject, so the player sees a column of numbers with no labels. The id is the natural key for a localized label, so I'll look up ot.txt entries keyed POWER_PART_ plus the id. I'll use OTManager.Get with the power as its argument, so the format string decides where the number goes. That keeps the wording, such as "Overall: {0}", in the text table rather than concatenating a name and a number in code, and translations can reorder them. Unused rows stay hidden as before.

The ot.txt entries for each part id still need adding. I haven't checked how OTManager.Get behaves when a key is missing, so that needs a look. A test should open the panel from the HUD's nPower and assert the three rows read "Overall: 20", "Mount: 20", "Wings: 0". It should also check that the mount's and wing's powers match what their own panels show.